The barcode activity-type enum only accepts its current member names, but callers and stored settings refer to warehouse activities by other names, such as Take, Place, Pick, Deliver, RECEIPT or SHIPMENT. Those names must resolve to the existing activity types so that nothing breaks at compile time or at parse time.

Today the enum in the barcode namespace has five members, ending with INVENTORY_PICK = 5. Any code or text that uses a different name for the same activity fails. In code it fails to compile. In Enum.Parse on stored or incoming values it throws. The companion enums in other files are getting the same treatment, so the pattern is clearly aliasing. I will add alias members that point at the existing members rather than new numeric values. That keeps the underlying integers, and so any persisted or transmitted data, unchanged. The pairing is given: Take, PutAway and RECEIPT go to PUT_AWAY; Place and SHIPMENT go to PICK; Put, Move and INVPICK go to MOVE; Pick, PutAwayNoRouting and INVPUTAWAY_POST go to INVENTORY_PUT_AWAY; Deliver, PickNoRouting and INVPPOST go to INVENTORY_PICK. Some of these pairings, such as Pick to INVENTORY_PUT_AWAY, look odd, and why they map this way is unclear.

Aliases have edge cases. ToString on a value may return an alias instead of the original name. Enum.GetValues will yield duplicate values. A switch cannot list an alias next to its target without a duplicate-case error. Code that round-trips names or switches on this enum probably still needs a look. A test should check that each alias parses to the intended member's value, and that the original members keep their numbers.